The margin behavior applies no margin until the observed column's width changes. If Column is set in XAML before the behavior attaches, the initial layout has no margin or the wrong one. The margin should match the column's current width as soon as the behavior attaches.

Today OnAttached only subscribes AdsGridSizeChanged to Grid.SizeChanged. The margin gets computed in two cases: when the grid resizes, and when OnColumnChanged sees a new ColumnDefinition. In XAML the Column binding or value is usually assigned before the behavior is attached. So OnColumnChanged fires while AssociatedObject is still null. It calls UpdateMargin at a moment when there is no element to apply it to, or when that call probably misbehaves. After attaching, nothing sets the margin until the first resize or a new Column value.

I'll make OnColumnChanged skip the update while AssociatedObject is null. OnAttached then calls UpdateMargin with Column.ActualWidth once it has subscribed. I keep the null check on Column there, because an unset Column should leave the margin alone, matching the existing rule that a cleared Column keeps the last margin. ActualWidth may still be 0 before the first layout pass. In that case the later SizeChanged event corrects it.

A test should set Column before attaching and check that the margin is applied right after attach. It should also check that changing Column after attach still updates the margin.